The touch handler in ContainerWidgetView is harder to read than it needs to be. It copies the motion event into a pointless alias before reading it, and the per-action event objects have cryptic names such as ffde, ffme, ffue and ffce. Please tidy this handler so a reader can follow it at a glance. The behaviour must stay exactly the same: coordinates, finger id, which gestures receive which events, and when the touch is consumed.

The handler first copies the incoming MotionEvent e into a local called eventArgs, which does nothing. It then reads GetX and GetY from it, divides each by _factory.Density, and switches on its Action. For Down, Move, Up and Cancel it builds the matching FingerDownEvent, FingerMoveEvent, FingerUpEvent or FingerCancelEvent with fingerId fixed at -1. It hands that event to every gesture in widget.Gestures. The alias and the four-letter abbreviations are pure noise, and the names are unclear enough that a reader has to decode them against the constructor calls.

I'll read straight from e and rename the locals to downEvent, moveEvent, upEvent and cancelEvent. Everything else stays untouched: the density division, the single-pointer and -1 finger id limitation with its comments, the switch cases, and the consumption logic after the switch. I'm deliberately not folding the four cases into one helper or a shared dispatch loop. That would be tidier, but it reshapes the control flow, and this is meant to be a rename-only pass. Although all the cases share the switch block's single scope, the four new names are distinct, so they can't collide. No other code depends on these locals, so nothing outside this method needs to change. Existing tests of gesture dispatch should keep passing unchanged. The useful thing to pin down is that each action still delivers the right event type with density-scaled coordinates and finger id -1.